In the ExplorerBar code, several colour and pen helpers have single-letter names like `a`, `b`, `c` and `d`. Call sites such as `jt.a(...)` and `this.style.a()` say nothing about what they do, so the system-colour refresh path is hard to follow. Give these helpers descriptive names. Behaviour should stay exactly the same.

On a system colour change, `OnSystemColorsChanged` calls the base handler. It then calls `a(GetManagerColorScheme())` on `jt`, `jv`, `ju` and `visualStyleColors`, and finally calls `RefreshVisualStyle`. That `a` re-derives the colour fields from a `JanusColorScheme`, so I'm naming it `UpdateColors`. Its declaration, the constructor call that passes null, and the comment that refers to `a(JanusColorScheme)` all need to change with it. While I'm at it, I'm also renaming the other helpers with letter names. The style's `a()` returns `ControlDarkPen` and becomes `GetControlDarkPen`, along with both scroll-bar `DrawButton` calls. In the Office 2007 colour class, `a()`/`a(Color)`/`b`/`c`/`d` become `SetSchemeColors`, `SetCustomColors`, `SetDarkCustomColors`, `SetLightCustomColors` and `SetGrayCustomColors`, which fits their brightness branches.

This is a pure rename, so I'm keeping the call order and the existing comment about `RefreshVisualStyle` replacing `visualStyleColors` as they are. I'm not touching the redundant first `this.style.a()` call either. `jt`/`jv`/`ju` keep their names here. Any other callers of the old names probably still need a search. Tests should confirm that the colours after a system colour change, and the custom-colour branches, come out unchanged.